After the player finishes the last available level (26), the "Coming Soon" page appears only when that level is lost, not when it is won. It should show after a win. Finishing the current content should lead players to the notice, while failing it should not tease content they have not earned.

In RegionsAssistant, ShowCommingSoon checks whether LocalProfile.RecentLevelCompleted equals LevelEndCondition.Loose. Only then does it wait DelayBeforeShowCommingSoon and show the "ComingSoon" page. The condition is inverted. The fix is to compare against LevelEndCondition.Win instead. I'm leaving the delay and the ShowPage call as they are. I'm also not adding a separate "last level" check here. Whatever already decides to run ShowCommingSoon presumably handles that, though it's worth a look to confirm a win on an earlier level doesn't now trigger the page.

The existing test, ComingSoonShowsAfterTheLastLevelIsLost, encodes the wrong behaviour. It loses level 26 through NoMoreMoves/GiveUp, closes YouLose, and expects ComingSoon before Map3D. I'll rename it to ComingSoonShowsAfterTheLastLevelIsWon. It will play level 26 with Win through YouWin/Continue, then wait for and click ComingSoon/Close, and finally wait for Map3D. It keeps the 1000 budget. A companion test would be useful to assert that losing level 26 returns to the map without the page.